The battle library our game depends on has renamed several enum members, and the game no longer compiles against it. In EBattleEvent, the members the game uses as RoleAdd and RoundStart are now AddRole and BattleRoundStart. In EArmsType, the members the game uses as Footman, Cavalry and Spear are now Foot, Rider and Lancer. BattleManager still uses the old names, so it fails to build. The code needs to use the new names while keeping the same behaviour: the same event handlers, the same troop counts and radii, and the same troop ID ranges per arms type.

BattleManager subscribes handlers to battle scene events in two setup paths, one near line 168 and one near line 666. Each path registers _onRoleAdd under EBattleEvent.RoleAdd on both scene and sceneMirror. It also registers _onBattleRoundStart under EBattleEvent.RoundStart. A camera callback further down adds a RoundStart listener that hides the battle UI and pauses. In the troop-spawning code, EArmsType.Spear sets maxCount to 8 instead of 12. Footman, Cavalry and Spear select radii of 2, 2.5 and 3. GetTroopId offsets from 24001 by 0, 100 or 200 plus camp, for Footman, Cavalry and Spear respectively.

The cause is purely a naming mismatch with the updated battle library. EBattleEvent now has AddRole and BattleRoundStart. EArmsType now has Foot, Rider and Lancer. Other callers in the project are being moved to these names too, for example ThirtySixSkillCast, BattleRoundReady and BattleEnd in other scripts. This tells me the library's enums are the source of truth. I should not add local aliases or compatibility shims.

For the arms types I need the correct mapping, not just something that compiles. The UI code pools troop prefabs using Rider, Lancer and Foot, where it previously used Cavalry, Pikeman and Tank. That implies Cavalry became Rider, the pike/spear unit became Lancer, and the infantry unit became Foot. So Spear maps to Lancer, Footman to Foot and Cavalry to Rider. Getting this wrong would swap troop IDs, squad sizes or radii without any compile error. I will map each case one to one and keep the values attached to it: Lancer keeps maxCount 8 and radius 3, Foot keeps radius 2, Rider keeps radius 2.5, and Archer keeps radius 100. Foot keeps the base 24001 range, Rider keeps +100, and Lancer keeps +200.

On the event side, RoleAdd becomes AddRole and RoundStart becomes BattleRoundStart, in both setup paths and in the camera callback. BattleEnd, DuelStart, BattleStart and EBulletEvent.BulletAdd keep their names, so those lines stay as they are. One thing to check: if the duplicated setup blocks are updated inconsistently, one battle mode would silently stop receiving round-start events. Both blocks must change the same way.

Beyond this file, other scripts use the old names as well: End, RoundReady, ThirtySixCast, AutoFightChange, IsAuto and isCanManual. These are being updated alongside this change. I should also search the rest of the project for any remaining EArmsType.Spear, Footman, Cavalry, Pikeman or Tank references, and for old EBattleEvent names, since any leftover will break the build.

For verification, the main test is a clean compile against the new library. After that, a battle should confirm three things. Role-add callbacks fire on both the scene and the mirror scene. Round start fires the handler and the camera pause. The troop IDs are 24001+camp for foot, 24101+camp for rider and 24201+camp for lancer, with lancer squads capped at 8 and the others at 12.